The logo fade-in script holds a working colour in a field named `cc`, and the helpers in `v2d` use names like `vv` for a scale and a colour. These names say nothing about what they hold. Rename them descriptively so the code reads clearly. Behaviour must not change.

In `logo01_word_fade_in`, `Start` copies the sprite's colour into a field and sets its alpha to zero. `Update` raises that alpha by `Time.deltaTime * 3.0f` each frame while `flow` is 0 and writes the result back to the sprite. Once the alpha passes 1.0 it is clamped, written back, `flow` becomes 1 and the component destroys itself. The field is named `cc`, which is unclear. In `v2d`, `SetScale` takes a `Vector3 vv` and `SetAlpha` uses a local `Color vv`. Renaming these to `color` and `scale` makes each one say what it holds.

This is a pure rename. The arithmetic, the 1.0 clamp, the `flow` handling and `Destroy( this )` stay exactly as they are. The field is private and the `SetScale` parameter name is probably not used anywhere else, though a search for named-argument callers is worth doing. No new test is needed. Checking that the project compiles and that the logo still fades in is enough.